The form-field classes are hard to read and maintain because the shared members they use have names unrelated to what they do. The field's COS dictionary, the field-name validation, the parent-field link, field setup, and the field-flag values all go by names that suggest images, dialogs, drives or partitions. Anyone touching list box, combo box, text box or radio button code has to work out what each member really means. Please give these members names that describe their purpose, across the base field and every derived field type, without changing how any field behaves.

The list box field reads like nonsense right now. Its public constructor calls DisposeLine(name), although all it does with the name is check it before the field is built. It then fills a dictionary called ToggleImage with /FT, /Type, /Subtype, /Rect, /F, /T, /Opt and /BS. That object is plainly the field's COS dictionary, not an image. The constructor assigns ClearPartition from BuilderConverter.ExitDrive(ToggleImage) and calls NavigateIcon(), which must build the widgets, because Widgets[0] gets its font and color right after. In the method that copies settings from another field, the value is read from FormatCondition, and the /Ff bits are always read from CloseDialog, with SelectProcess and DeployLine only compared against long.MaxValue, which marks that no value was supplied.

The behavior is not wrong. The problem is that the names carry no meaning, so every reader has to work out each member from how it is used. I want names that say what they are. DisposeLine becomes CheckFieldNamePartValidity, ToggleImage becomes FieldDictionary and ClearPartition becomes ParentField. NavigateIcon becomes InitializeField. On the source field object, CloseDialog becomes FieldFlags, SelectProcess becomes SetFieldFlags, DeployLine becomes ClearFieldFlags and FormatCondition becomes Value. The field-flag property that combo box and text box read as ViewDirectory is the same /Ff integer, so it also becomes FieldFlags.

I am doing a pure rename and not wrapping the old members in new accessors. Keeping both names would leave the confusing ones around for the next reader. These members are shared by the base field class and every derived type, so the rename has to go through all of them together. That means the list box, combo box, text box and radio button fields, plus the base field and whatever type carries FieldFlags, SetFieldFlags and ClearFieldFlags. Missing one site means a build error, which at least makes the compiler a reliable guide. I am leaving names outside this group alone, such as AttachPane, BuilderConverter.ExitDrive and the base SelectProcess method. Renaming those belongs to a separate, deliberate change.

There is one collision to watch. The base method SelectProcess(field) keeps its name, while the property that used to be called SelectProcess on the source field becomes SetFieldFlags. I have to make sure each call site resolves to the right member after the rename. Another easy mistake is mixing up SetFieldFlags and ClearFieldFlags in the else branch of the list box copy logic. The set branch compares with ==, the clear branch with !=, and both read the bits from FieldFlags. That structure has to stay exactly as it is. The same goes for the comments that mention NavigateIcon or ClearPartition by name, such as the text box note that widgets exist only after NavigateIcon. They should be updated so they don't point to members that no longer exist.

I also need to check that nothing outside these form classes reaches these members, for example through reflection or serialization by member name. If anything does, it has to follow the rename too.

Tests should show that nothing observable changed. A new list box should still carry /FT /Ch, a 0 0 1 1 /Rect, /F 4, an empty /Opt and a solid width-1 border, with Helvetica 10 and black text on its first widget. A list box built from existing /Ff flags should report Sort and CommitOnSelectionChange from bits 19 and 26 as before. Combo box, text box and radio button construction should produce the same /Ff values as today.